The Code 39 helpers in this file are hard to read and easy to break. A boolean that actually means "the input came wrapped in start/stop characters" is simply named `check`. The modulo for the checksum is a bare 43. The set of valid characters is defined inline in one method only. A sibling implementation elsewhere is getting the same cleanup, and the two should stay consistent. Behaviour must not change: the same inputs should give the same encoded strings, including empty results for bad input.

Both methods strip a leading and trailing marker when the string starts and ends with it and is longer than 2 characters. They record that in a flag named `check` and then pick one pair of wrapper characters or another based on it. The name suggests a checksum toggle, which is wrong. It only says whether start/stop characters were present, so I'll rename it `hasStartStop` in both `Code39check` and the second method. In the second method the valid characters are a local const `vals` holding the 43 Code 39 symbols. `Code39check` computes `total % 43` to choose the check character from a `ResourceStrings.Lookup` result.

I want one source of truth for the alphabet. I'll use a class-level `Chars` string for the validity test in place of the local const, and take the modulus from `Chars.Length` instead of the literal 43. That ties the checksum arithmetic to the alphabet rather than to a magic number. It is the same approach the other file takes with `Code39Charset.Length`. I could have used a named constant for 43, but deriving it from the alphabet removes the chance of the two drifting apart.

The risk is subtle. The modulus now comes from `Chars`, but the character is picked from the lookup string. I need to make sure `Chars` holds exactly the same 43 characters as the old `vals`, in the same order. If `Chars.Length` ever grew past the lookup string's length, `Substring` would throw. I also need to check how `index` is computed in the loop. It is probably a position in an alphabet, and it should agree with `Chars`. Tests should pin the current outputs. They should cover checksum results for several known inputs with and without start/stop markers, the empty-string return for a character outside the alphabet, and the behaviour when the input is just the two markers, which is too short to strip.